The DalroFen client library now lives under the BrareVan.DalroFen namespaces instead of DraviRel.DalroFen.Client. Its session direction enum now names its values Incoming and Outgoing. The file-sharing view models and utilities still reference the old namespaces and direction names, so they no longer build against the library. They need to be brought in line so file-sharing keeps working.

The FileExplorer currently imports DraviRel.DalroFen.Client.Common, .Entities.Sessions and .Utilities. It branches on InOut.IN to decide whether a finished incoming file has a recorded path to look up via GetPath. It branches on InOut.OUT to rebuild and check the path from DestinationDir and the node's FullPath. Elsewhere in the same feature the old code uses other spellings: InOut.Out, InOut.Download and InOut.Incoming. It also uses TransferID on the started and finished transfer payloads. The library now exposes BrareVan.DalroFen namespaces without the Client segment. Its enum values are Incoming and Outgoing, and the ID property is TransferId.

The approach is to swap the using directives and map each direction value by meaning. IN and Download become Incoming; OUT and Out become Outgoing. Fully qualified references also change to the new root. I map by meaning rather than by spelling because Download and IN both denote incoming. A careless rename could easily flip a branch, so each mapping needs a check. In FileExplorer, the finished-incoming lookup and the outgoing branch should keep their existing behavior. Other files that are not open yet probably also need the same namespace and value updates. A test should confirm that a finished incoming session resolves through GetPath and that an outgoing session uses the combined destination path.